After a successful login, the CRM's authentication page always sends the user to one fixed, hard-coded production address. The redirect target after the login callback should come from configuration, so that staging, local and other deployments land on their own site instead of production.

Today the Authentication component checks whether Action contains "login-callback" and, if so, calls NavigationManager.NavigateTo with a literal absolute URL and forceLoad set to false. Because that address is compiled in, every environment redirects to the same host after signing in. The app already reads settings such as BackendAPI:BaseUrl and the Oidc section from builder.Configuration, so the fix is to inject IConfiguration into the component and read a LoginCallbackTarget key. I prefer this to a typed options class because the value is a single string and the component already works through injected services.

The appsettings files for each environment need a LoginCallbackTarget entry. A missing key would give NavigateTo a null argument, which is probably an exception, so a test should check that the callback action navigates to the configured value. A second test should confirm that other actions do not navigate there.